In single-selection mode, reading SelectedItems while nothing is selected returns a collection that holds one null entry rather than an empty one. Callers that count or iterate the selection then see a phantom item. With no selection, it should be empty.

In single-selection mode, the SelectedItems getter builds a fresh ObservableCollectionEx on every read using a collection initializer with _selectedItem. When _selectedItem is null, the initializer still adds it. The result is a one-element collection whose only entry is null. Anything that checks Count, iterates, or binds to it treats "no selection" as "one selection". The class summary also promises a one-element collection, which is wrong in this case.

I'll branch on _selectedItem being null and return an empty collection then, or the one-item collection otherwise. This keeps the rebuild-per-read behaviour that the comments describe, and it leaves multiple-selection mode untouched. Filtering nulls in the setter wouldn't help, because the bad value comes from the getter. I'll reword the summary to match. A test should read SelectedItems in single mode with no selection and expect Count zero, then select an item and expect exactly that one item.